The fiscal business code in this namespace no longer builds cleanly now that the invoice issuer library's namespace, RalsaZo.InvoiceIssuer, is part of the solution. The bare name InvoiceIssuer, used to build the ERP's client of the issuer service, now binds to that namespace rather than to a class. The InvoiceControl name can also come from more than one imported namespace. Every call that issues an invoice, generates its XML or processes sign-and-send results should reach the ERP's service client again. Arguments, retry behaviour and results must stay the same, so invoice issuing keeps working.

Today this class builds the issuer client in several places. Issue gets the certificate name and password, the install token, a user token chosen by invoice model, the logger, the homologation flag and, for clients whose install certificate comes from AmazonHelper, that certificate. When Issue returns code "204", the number is regenerated and Issue runs once more with a null certificate. GenerateXml and ProcessSignAndSendResults take the license format and password and pass null for the certificate. The trouble is name lookup. Inside RalsaZo.Business.Fiscal, C# searches the enclosing namespaces before the file's using directives. Since RalsaZo now contains a namespace named InvoiceIssuer, the plain name InvoiceIssuer resolves to that namespace and not to RalsaZo.Utils.InvoiceIssuer.

I considered a file-level alias, using InvoiceIssuer = RalsaZo.Utils.InvoiceIssuer. I'm fairly sure it would lose for the same reason: the namespace member of RalsaZo is found before compilation-unit aliases are consulted. Writing Utils.InvoiceIssuer is short and unambiguous, because Utils resolves through the enclosing RalsaZo namespace. A global:: path would also work but is noisier. InvoiceControl is a different case. It is probably visible both from a RalsaZo.Models namespace and from the issuer library's models, and a using alias does take precedence over namespace imports. So I alias it to RalsaZo.InvoiceIssuer.Models.Fiscal.InvoiceControl, which is probably the type this file's persistence code expects. That needs a check against where it is used.

Sibling business classes need the same qualification and alias, plus whatever other renames the library brings. Those include the tax regime enum, a CompanyAddress type and the InvoiceBusiness save method. The rest of the project should be scanned for other bare uses. A test should confirm that each call site still passes the same constructor arguments, including the null certificate on the "204" retry. It should also confirm that Issue, GenerateXml and ProcessSignAndSendResults still call the matching service operation.